Several places in the device code each work out for themselves where the AFPI reference channel's peak counts and frequencies sit in a raw peak-data frame, using the same header and offset arithmetic. Any change to the frame layout would have to be repeated in every copy. Wanted: a single shared place that locates a reference channel's peaks in a frame, with every reader using it.

In this method the code takes the last received raw pointer and casts it to RawPeakDataHeader. It reads PeakCounts at the AFPI channel index. It then builds two uint pointers. The counts pointer starts at HeaderLength plus the channel times PeaksReferenceTotalPerChannelLocationsInCountSizeInBytes. The frequencies pointer starts further on, past PeakLocationsInCountTotalSizeInBytes, plus the channel times the per-channel frequency size. The same arithmetic is repeated in the peak-processing path, and its counts half in the ramp slope correction loop. I will add a GetReferenceChannelPeaks method on RawPeakDataController that returns the count and hands back both pointers through out parameters. The controller is the natural home because it already owns the size constants and PeakLocationsInCountTotalSizeInBytes.

The method must not change behaviour. The null-pointer check and the check that there are at least two peaks both stay here, in the caller. The helper itself does no validation. The other two call sites switch over in the same change; the ramp loop discards the frequency pointer. A test should build a synthetic frame with a known header length and per-channel counts, then check that the helper's pointers and count match the old arithmetic for a nonzero channel index.